The save-slot setup in Menu_SelectData breaks the project's naming convention. A local boolean that holds whether a slot has data is named IsEnabled. That reads like a property or method, and it matches GameData.IsEnabled, which is called right beside it. Other locals in the same method use the "l" prefix, such as lButton, lChild and lWeaponIcon. The flag should follow that convention so the loop that toggles NewGame versus filled-slot UI is easier to read. Behaviour must stay exactly the same. This is part of a wider naming and cleanliness pass.

The method resolves a slot's state once with GameData.IsEnabled(iSlot) and stores it in a local called IsEnabled. It then walks every child Transform of iSaveData. The "NewGame" child is shown only when the slot is empty. Children named "SaveDataUI" or starting with "Data_" are skipped. Every other child is activated when the slot has data. Inside the loop the flag also decides whether to fill the Label, Multiply, Stage, Point and Retry texts and whether to create the weapon icon.

The problem is only naming. The other locals here use the "l" prefix, and iSlot and iSaveData use "i" for parameters. A bare PascalCase local is easy to confuse with the static GameData.IsEnabled call on the line above it. The same kind of cleanup is happening elsewhere in the codebase: a static field renamed to sScore, a GameObject local renamed in GameDebug, and a typo fixed in UnsetHighlight.

I'll rename the local to lIsEnabled and update every read of it inside this method. I could instead call GameData.IsEnabled(iSlot) at each use, but that repeats the lookup on every child and could in theory give different answers within one pass. Keeping a single cached value and only renaming it is the smallest change and keeps the semantics. Both the negated use on NewGame and the plain uses have to be renamed together, or the code won't compile, or worse, it would quietly bind to something else.

No other file should reference this local because it is scoped to the method. The compiler will catch any use I miss. To test, I'll open the select-data menu with one empty slot and one populated slot. The empty slot should show only NewGame. The populated slot should show the stage, point, retry and multiply texts and the weapon icon, just as before.